The costing engine marks every result line with a bare number for its kind: 50, 52, 58, 100, 101 and 2. The code that reads those lines checks the same bare numbers, for example to drop schema lines and to fill the yield only for operation lines. Nobody can tell what a number means without tracing it back, and a typo would quietly misclassify lines. The kinds should be named in one place, so producer and consumers share one definition. The numeric values, and therefore the output and the mapped results, must stay exactly as they are.

Every result line in GalsalorEngine is created through AddLine. Its first argument is the line kind, and every call site passes it as a literal. Position lines and BOM lines pass 50. Operations and parallel-operation markers pass 52. Tools pass 58. Purchase, service and receipt bookings pass 100. Stock movements pass 101. The lines that show calculation schema rows pass 2. The mapping code then filters and branches on the same literals. It excludes lines whose Kind is 2 from the result, and it sets Use to the yield only when Kind is 52. Nothing links the producer and the consumer except that both sides happen to write the same digits.

That coupling is the real problem. If someone reads `Kind != 2` in the mapping, nothing tells them that 2 means "schema line, used internally and not part of the analysis output". If someone adds a new line type or mistypes 52 as 58, the compiler has nothing to check against. So I want one named set of line kinds: Item, Operation, Tool, Booking, Movement and SchemaLine. Every AddLine call and every Kind comparison should go through those names.

I keep each name mapped to the exact value it replaces: Item 50, Operation 52, Tool 58, Booking 100, Movement 101, SchemaLine 2. The numbers may leave the engine as part of the line data, or they may be compared or stored elsewhere, so changing them is out of scope. Whether this becomes an enum or a class of integer constants depends on how Kind is typed and consumed. An enum gives stronger checking but forces AddLine and the Kind property to change type, and I would have to check every other reader of Kind, including any serialization that expects a number. Constants keep the int type and touch only the literals. Either way I still need to search the project for remaining comparisons of Kind against bare numbers.

One edge case is that 101 appears elsewhere with a different meaning. The precalculation positions service checks `type == 101` for the structure end point. That is a placement in the calculation structure, not a costing line kind, so it gets its own name and must not reuse the movement kind just because the value matches. In the same way, the user formula slot count of 25 and the maintenance history type numbers belong to their own domains. They are being named separately, and I will not fold them into the line kinds.

Beyond the engine, the mapping that builds the analysis result must use the new names for the schema-line filter and the operation check. Tools and parallel operations need care. Parallel markers really are operation-kind lines (52), so they still get Use set. Tools (58) still do not. BOM lines and the top-level position line both stay Item.

A test should run a costing over a small structure with a position, an operation, a parallel operation, a tool, a booking, a movement and a schema line. It should assert that each produced line carries the same numeric kind as before. It should also check that schema lines are still missing from the mapped result and that Use is filled only for operation lines. Comparing the whole mapped output before and after the rename would be the simplest guard that behaviour is unchanged.